When the Renravel client COM component is not registered on a machine, the software-update code fails with an unhandled exception while it is being created. It should instead record that the client is unavailable and carry on, so a missing registration is logged rather than crashing the update check.

Right now, when `_renravel` is null, the code passes the result of `Type.GetTypeFromProgID("Renravel_Client.Renravel_Client")` straight into `Activator.CreateInstance`. On a machine where that ProgID isn't registered, `GetTypeFromProgID` returns null and `CreateInstance` throws. That throw happens outside the later try block, so it escapes. The comment in the code already says this. Just below, there's a `_renravel == null` check that is clearly meant to handle the missing-client case, but execution never gets there.

I'll put the type in a local variable and only call `CreateInstance` when it's non-null. Otherwise `_renravel` stays null and the existing null check logs it. This fits better than wrapping the creation in another try/catch: it keeps a single place that handles "not available", and it doesn't swallow real activation failures. Those can still throw when the type does exist. A test should run with the ProgID unregistered and check that nothing throws and the null path is taken. I still need to look over the other changed files for related handling.